The model exposes a "Skr" abbreviation, but there is no way for the UI to be told when the collection of abbreviations ("Skróty") changes. Bindings to that list go stale after updates. The list should raise change notifications like the other bindable properties so views refresh.

In the DorvaTor.Model namespace, this class holds one cached, static readonly PropertyChangedEventArgs per bindable property name, kept in alphabetical order: Rodzaj, Skr, Status, Statusy, Uwaga and so on. Models probably raise PropertyChanged with these shared instances, so they do not allocate new args on every change. A new "Skróty" property needs a matching entry, or code raising its notification would have to create args inline, which breaks the convention. I'll add it after Skr so the ordering holds, and keep the field name identical to the property string, as Status and Statusy already do, here with the Polish characters included.

Elsewhere, the model class that gains the Skróty property has to raise PropertyChanged with this instance in its setter. It probably also has to do so when the underlying abbreviations change. A test should set or modify Skróty and check that exactly one notification arrives, with PropertyName "Skróty".